The config-report code for the "item in lifecycle" rule reads the related-items setting into a local named `flag`, which says nothing about what it holds. The name should say what the value means, so the report code is easier to read and maintain.

At present, when `args.Configuration.RelatedConfiguration` is not null, the method declares a bool called `flag`. It fills it from the "UseRelDocsForTasks" key through `TryGetValue` and passes it to a `ConfigReportSettingCheckBox` captioned by "STR_RC_WF_USER_REL_ITEM_FOR_TASK". The name hides the fact that the value decides whether related items are used for tasks. I'm renaming it to `useRelatedItemsForTasks`. That is a little wordier than the key's "RelDocs" abbreviation but clearer. I'm using the same name in the sibling queue and workflow rules so the three blocks match.

This is a pure rename. The key, the caption, the null check and the behaviour when the key is missing (the bool stays false, so the check box is unchecked) all stay the same. Nothing outside this method refers to the local. A test only needs to confirm that the report output is unchanged, both with the key present and with it absent.